The repair-small-faces dialog cannot be opened from managed code. Its view models cannot be built around a native manager pointer, so the host cannot register it and its OK, Cancel, Help, Apply, verify, preview and tolerance fields never reach the native manager. Disposing a view model twice also runs its property cleanup twice.

Today this base view model declares m_PropertyDestroyers as readonly but gives it no initializer. Unless some constructor I haven't checked fills it, DisposeManaged would iterate a null list. It also has no constructor that takes an ISolidsRepairSmallFacesManager pointer. I want a constructor that wraps the pointer in a SolidsRepairSmallFacesHandle and starts with an empty ModelObserverHandle4. Both handles need constructors that take a void pointer, allocate their cell and store the pointer in its first slot. I'll add a protected ref-returning NativeModel accessor that dereferences RawNativeModel, so subclass commands can call NativeModel.OnOKCommand() and similar without copying the native interface.

I'll initialize the destroyer list inline so every construction path has a list, and clear it after invoking the destroyers so a second dispose doesn't invoke them again. The dialog base and the manager view model chain to this constructor. The example host registers "SolidsRepairSmallFacesManager". A test should set SmallFaces and SmallFacesTolerance, run VerifySelectionCommand and OKCommand, then assert that the values stick and that OnVerifySelectionCommand and OnOKCommand reach the host.